Some local and parameter names in the bullet collision code break the project's Hungarian-style prefix convention. The hit GameObject is called vHitObj, though the "v" prefix is used for Vector3 values such as vPos and vDir. That makes the collision and mask code misleading to read. The names should match their types, and behaviour must not change.

In the bullet's trigger handling, the GameObject of the collider that was hit is stored in a local named vHitObj. If the monster on that transform is not an obstacle and is already dead, the local is set to null, which suppresses the impact mask. Otherwise it is passed to CreateMask together with the contact point and direction, and from there on to PlayEffect.PlayGameEffect. CreateMask's parameter carries the same name. Everywhere else here "v" marks a Vector3 (vPos, vDir), and object references use "o". So vHitObj reads as a vector next to two real vectors, and that is confusing in exactly the spot where the direction fallback matters. The same cleanup is going on in other files, for example aMonsterQueue/oMonster in the object pool, vWeaponPos holding euler angles, and vDescPos meaning a destination.

I'm renaming both the local and the CreateMask parameter to oHitObj, rather than something like hitObj, so they match the "o" object prefix the pool code is moving to. It is a private method and a local, so no outside callers are affected. What I still need to check is that no other method in this class refers to the old name. Nothing should change at runtime: the dead-monster nulling, the ClosestPoint contact and the arguments to PlayGameEffect all stay the same. A compile plus the existing hit and mask behaviour is enough to confirm it.